The objects that write themselves into a saved PDF don't all talk to the document in the same way. This file, a type-4 function object, checks the save session and records its cross-reference byte length through older calls. It should use the same document calls as the other saveable objects, so saving behaves the same everywhere.

In SaveObject this function object asks doc.GetSaveID() whether it was already written in the current save. After writing "endobj" it passes the byte count between startPos and endPos to doc.SetOffset(objectID, ...). The other saveable objects use GetSaveID or SaveSessionID, and SetOffset, SetXrefEntry or RegisterObjectLength, for the same two steps. They are being moved onto GetSaveSessionID() and UpdateCrossRefList. This file is one of the stragglers. Mixed names for one concept make it easy for one writer to fall out of step with the document's cross-reference bookkeeping.

I am only swapping the two calls. The early return and the length measured from the position before and after the write stay as they are. UpdateCrossRefList still gets a length here, not an absolute offset, just like the other call sites. I still need to check whether GetSaveID and SetOffset have other callers before anyone drops them. A test should save a document that contains this function twice and confirm the object is written once per save, with the correct xref entry.